The tab controller for the tabs widget is hard to read. Almost every component lookup wraps `this` (or `Label`) in an explicit cast to `UnityEngine.Component` before calling `GetComponent` or `GetComponentInParent`. The label text goes through an extra local alias with an unclear name. This noise hides what the class does: apply state sprites, set the toggle state, fill the label and icon, size the tab, and forward clicks. I want it to read like ordinary Unity C#, in line with the tidy-up of the sibling widget controllers, with exactly the same runtime behaviour.

Today the tab's data method reads several entries from the `item` hashtable. If `state_sprites` is non-null, it coerces it to a string and assigns it to the `ToggleButtonCtrl` before any state is set. It calls `setState(1)` only when `item["selected"]` equals a literal `true` under Boo's `EqualityOperator`, and `setState(0)` otherwise. It coerces `item["label"]` to a string and writes it into `Label.text`. It sets `Icon.spriteName` only when an icon entry is present. Finally it sets the object's `UIWidget` width to the label's `UILabel` width plus 60. `onClickTab` looks up a `TabsWidgetCtrl` on itself or an ancestor and forwards `this` to it. The selection method maps its boolean to state 1 or 0.

None of that needs to change. The problem is purely readability. `((UnityEngine.Component)(this)).GetComponent(...)` casts an object that is already a component to its own base type. The class derives from `ScrollWidgetCtrl`, and `TabsWidgetCtrl` already calls `GetComponent` on itself, so the instance methods are inherited and the cast adds nothing. The same holds for `((UnityEngine.Component)Label).GetComponent`. The `label` local only aliases the `Label` field, and the name `label1_raw` says nothing useful.

I could go further than removing the casts. I could cache the `ToggleButtonCtrl` in a field, switch to generic `GetComponent<T>()`, or drop the Boo `RuntimeServices` calls. I'm holding back on all of these. Caching changes when the lookup happens, and that matters if components are added after the first call. `EqualityOperator` against `true` and `Coerce` to string define which values count as selected and how non-string labels render. Swapping them for plain C# equality or casts could quietly change results for values such as boxed non-bools or non-string labels. So I keep the `typeof` lookups and the explicit result casts, and only strip the redundant receiver casts and the alias.

I checked a few edge cases. Reading `Label` after the coercion instead of before is harmless, because reading the field has no side effect. A missing `ToggleButtonCtrl`, `UIWidget`, or parent `TabsWidgetCtrl` still produces a null dereference exactly as before. I am not adding guards, because that would be a behaviour change outside this cleanup. The ordering comment still holds: state sprites are assigned before `setState`.

The sibling controllers get the same kind of tidy-up, for example `ButtonHelpWidgetCtrl`'s `List` lookups, `ThumbCtrl`'s `gameObject` casts, and `TabsWidgetCtrl`'s redundant casts. I'll still look through the rest of the project for the same pattern. A test should pin the observable behaviour:
- state sprites are applied before the first `setState`;
- `selected` as `true` gives state 1, while a missing value or something like the string "true" gives state 0;
- a non-string label is coerced into the label text;
- without an icon entry the sprite name is left as it was;
- the widget width equals the label width plus 60;
- `onClickTab` passes the tab itself to the parent controller;
- the selection method toggles between states 1 and 0.